Three problems need fixing at startup and in the tray. First, gesture defaults can be built before the application target factory is configured, so the fallback triggers may fail or produce wrong targets. Second, clearing the pause/resume hotkey unregisters it, but the tray menu still shows the old shortcut. Third, accepting the restart prompt launches a new process while this one still holds the single-instance lock, so the new process does not become the primary instance. Startup should be reliable, the tray should show what is really registered, and restarting should work.

Today `AppTarget.factory = PathTarget.Create2` is assigned at the top of `InitWg`, just before the gestures file is read. The comment there explains why: the fallback `DefaultTriggers` creates an `AppTarget`. But `MigrateSettings` and the settings loading run earlier in startup. They copy or create config from a default resource, and that path can probably touch triggers too. So I will move the assignment up to just after `LoadSelection` and before `MigrateSettings`, and keep the comment with it. The factory is static and only needs setting once, so setting it earlier costs nothing. Setting it twice instead would only hide the ordering rule.

In the hotkey change handler, `_hotkeys.Unregister` runs first. When `InputSender.Parse` yields no keys, the method returns early, and `StatusIconViewModel.PauseResumeHotkey` keeps its stale value. I will set it to null on that early return, then extend the comment to say the tray shows none. The cast of `_trayIcon.DataContext` assumes the tray icon already exists when this handler fires. That needs a look if settings can change before the tray is built.

For the restart confirmation, the code calls `Process.Start` and then `Shutdown` while `_mutex` is still held and this instance's pipe listener is still alive. The new process probably sees an existing instance and defers to it. `QuitDebugAndRestart` already solves this: it writes the admin pipe message, which wakes our own listener, and disposes the mutex before launching. I will reuse that sequence through `WriteAdminPipeMessage` and `_mutex?.Dispose()` rather than invent another handshake. A test should check three things: after confirming, the relaunched process becomes primary; after clearing the hotkey, the tray shows no shortcut; and a fresh install with no gestures file starts without a null factory.